The operator console shows no taskbar pop-ups: when a chat request arrives, or the other two notifying events fire, nothing appears and there is nothing to click. Operators need these pop-ups to notice new chats while working in another window. They should appear and stay for their set times, clicking them should act, and they should not hang or crash the console when events come from a background thread. The sounds folder path should also use the platform's directory separator instead of a hard-coded backslash.

Right now `TaskbarNotifierManager.Show()` has an empty body. The console builds the manager, sets `TimeToShow`, `TimeToStay` and `TimeToHide`, and hooks `notifier_OnClick`, but nothing is ever displayed. I am giving `Show` a real body: it creates a `TaskbarNotifier`, wires `ContentClick`, and shows it. That notifier is a window with timers, so it has to be created on the UI thread. Otherwise its timers and click would run on a thread with no message loop.

The three places in the console that call `tN.Show()` probably run inside chat or visitor event handlers. Those events may arrive on a worker thread, much like `OnLoginComplete` does in the sign-in dialog, though I should confirm this for each caller. So I marshal each call with `this.BeginInvoke(new MethodInvoker(tN.Show))`. I use `BeginInvoke` rather than `Invoke` so the worker is not blocked waiting on the UI thread. I am not moving the marshalling into the manager because it has no control to invoke through. The chat path still records `vInfo.ChatSessionID` in `sentNotifierList` before it shows the pop-up, so the duplicate check happens before queuing. `BeginInvoke` needs the console's handle to exist, which it does once `StartConsole` has shown the form.

I am also building the sounds path with `Path.DirectorySeparatorChar` for both the cut point and the appended folder.

A test should raise a chat request from a background thread and check three things: a pop-up appears, a click reaches `notifier_OnClick`, and the sound path ends in the sounds folder followed by the separator.